In the GUI's button-action converter, the "custom" remap choice is tied to the right-mouse-button action (RMB) rather than to a general custom remap action. Custom remaps should map to and from a dedicated custom action so that user-chosen remaps are handled correctly.

Right now DirectionalLookup in the converter pairs CLI.Configuration.eActions.RMB with Unidirectional.CUSTOM. That ties the generic "custom" choice in the UI to one concrete action, the right mouse button. A user who picks a custom remap is really storing RMB, and a configured RMB action probably shows up in the UI as "custom". The CLI enum needs a value that means "custom remap". That value is CUSTOM_REMAP, which probably has to be added to eActions in the CLI configuration, in another file. Once it exists, I point the CUSTOM entry at it instead of at RMB.

I keep this as a one-entry change to the dictionary and don't add special-case logic in the converter. Any reverse lookup built from this dictionary then follows it automatically, though that still needs a check. I also need to check whether RMB still needs its own mapping elsewhere, and whether configurations already saved with RMB meant as custom need handling. A test should pin down that NOTHING, DPI_SWITCH and the scroll links still map as before, and that CUSTOM_REMAP converts to Unidirectional.CUSTOM and back.